In the site template settings dialog, the encoding field only accepts an entry from a fixed dropdown list, so users cannot enter an encoding name that is not on it. A template whose stored encoding is not in the list shows up blank. Separately, the rename, delete and default buttons stay clickable when no template is selected. Both should be fixed.

Right now EncodingComboBox uses DropDownList style, and the template loader picks the entry by running Array.IndexOf on SiteSetting.getEncnameList() with the template's encoding. If that encoding is missing from the list, IndexOf returns -1, the combo shows nothing, and the user has no way to type a custom value. I'll drop the DropDownList style so the control reverts to the default, editable DropDown. Then I'll set EncodingComboBox.Text to template.getEncoding() and fall back to an empty string on null. Known names still match their list entries, and unknown names appear as typed text. The code that saves the encoding probably reads the selected item or index, so it needs checking to make sure it reads Text. Otherwise a typed value would be lost.

The list-refresh routine already enables TemplateGroupBox only when current >= 0. RenameButton, DeleteButton and DefaultButton should follow the same condition, because none of them can act without a selection. A test should load a template with an unlisted encoding and confirm the text is kept. It should also confirm that with no selection all three buttons are disabled.